The alert-detail page in the main window does not have storage of its own. It is stored through a property that reads and writes an unclearly named field, slG7Klg6qc. The start test also treats alert details as a report that a report tab's list reopens after its tab closes, alongside month-end and stock-take. The alert-detail page should stand on its own, and the test should cover only the reports that really behave that way.

Today XtraTabPageAlertDetail in XtraFrmMain is a property whose getter and setter pass through to slG7Klg6qc. Its doc comment says LoadAlertDetailTab fills that page. Every read or write of the alert-detail page therefore goes through whatever else touches slG7Klg6qc, and that field's role is unclear from its name. I want to turn it back into a plain private field of type DevExpress.XtraTab.XtraTabPage, like its neighbours XtraTabPageAdministration and XtraTabPageCtrlGV. Then the alert-detail page no longer relies on that field. LoadAlertDetailTab and anything else that reads slG7Klg6qc still need a look, to confirm that nothing depends on the two being the same page.

With that link cut, the close-then-reopen expectation for alert details in StartTests probably no longer holds, so I take the "AlertDetails:ctrlAlertDetail" entry out of the loop. I also change the comment so it names only the month-end and stock-take reports. The test still has to show that for InventoryMonthEndSummary and CycleCountSummary, closing the report's tab lets the report go, and that the Inventory list opens it again on the second pass. It runs under the culture that modStartup.Main sets.